Workforce slots now need to know, per citizen, whether that citizen's tribe has the slot's skill and at what level. Otherwise a slot cannot check a candidate's eligibility or the production bonus the citizen brings. Today a tribe can only report whether a skill is held, not hand back the learned skill itself by its id.

The tribe class exposes its whole skill list through GetSkills, which returns TribeSkills.Skills, and can group its traits with AffectedByTraits. It has nothing that returns a single skill instance by id. The skill slots for a workforce need that instance to check that its level is above 0 in Accepts and to read GetBonus for the worker's contribution. Both checks start from the slot's skill id. Repeating a FirstOrDefault scan over GetSkills at each call site would spread the lookup around, so I add one accessor on the tribe next to GetSkills.

The accessor searches TribeSkills.Skills for the first instance whose GetSkill().GetId() equals the id. It returns null when nothing matches, and callers already null-check the result. A test should pin three cases: a learned skill returns its instance, an unknown id returns null, and a slot rejects a citizen whose tribe's instance is at level 0.